The Access export class keeps its own private copy of the Jet OLE DB connection string, identical to the one the song class already builds. Two copies can drift apart. If the provider or format ever changes in one place, exported databases could be created or opened differently from the ones the app reads. The export should use the same single connection-string definition as the rest of the app.

Right now the export class builds "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the path through its own private static ConnectionString helper. It uses that helper in three places: when ADOX.Catalog creates the file, when it opens a connection to create a table, and when it opens a connection to insert rows inside a transaction. cls_Song has a private method with exactly the same body. Neither copy knows about the other, so changing the provider in one would quietly leave the other behind. I want one definition.

I'll make cls_Song.ConnectionString internal and document that export uses it too. Then I'll delete the private copy here and point all three call sites at cls_Song.ConnectionString. I could instead move the helper into a new shared class. But cls_Song already owns the database-reading side, so widening its visibility is the smallest change. Internal is enough, because the export class needs access and nothing outside the assembly does. The behaviour should not change, since the string is character-for-character the same. A test should check that export still creates a .mdb through ADOX. It should also check that the created table and inserted rows can be read back through cls_Song's connection.